The stripe height sent to the cameras can come out wrong when it exceeds 255 px. It is stored in a single byte, so it wraps around to a small value instead of staying at the largest value the byte can hold. Also, when the overlay is cleared, the gradient and inflection-point labels stay on screen. The camera setting should stay sensible, and clearing should remove all stale overlay text.

The I2C settings payload begins with `(byte)EncoderStripeHeight_px`. A plain cast of a value above 255 wraps, so a tall stripe reaches the camera as a small height. The current comment calls this reachable only at small camera resolutions, because pixel height is capped at 200. That seems wrong to me: at the default resolution, stripes above roughly 28 mm already pass 255 px. The cast has to stay, since the field is one byte. I will clamp the value with `Math.Min(EncoderStripeHeight_px, byte.MaxValue)` before casting, so an oversized stripe saturates at 255 instead of wrapping. I will also rewrite the comment to state the real limit. A test should check that the bytes for heights of 255 and 300 both start with 255, and that smaller heights pass through unchanged.

In the overlay-clear branch, only `gradientLinePositions` is cleared. The labels in `gradientLabels` and `inflectionPointLabels` stay as children of `Grid_MainGrid`, and they build up over repeated clears. I will remove each of them from the grid first and then empty both collections.